The Organization and Device Settings screens only reach the messenger because the view-model factory hooks their events up after building them. A screen built any other way, or whose event wiring is forgotten, has its navigation or software-upgrade request go nowhere. Each screen should publish through the messenger it is given, and Device Settings should get the same shared services as the other screens.

Right now CreateOrganizationAsync builds the OrganizationViewModel and then subscribes its RequestNavigation event to messenger.Send. CreateDeviceSettingsAsync builds a DeviceSettingsViewModel with only location, detail commands and app context, then subscribes RequestSoftwareUpgrade to messenger.Send<ContentViewModel>. That closed type argument matters because only ContentViewModel recipients get the upgrade request. Putting the publishing inside the screens makes the factory methods plain construction, like CreateDiagnosticsAsync. OrganizationViewModel already receives the messenger, so it can send its ViewModelMessage itself. DeviceSettingsViewModel instead takes the messenger, the factory and the factory's persistenceService field, and it no longer raises an upgrade request.

I have to keep the message type when I move the sends. A navigation message sent under a different generic type would probably miss its current recipients, so that needs a look. The leftover events should go from both view models so no one is tempted to wire them a second time. Any other place that constructs DeviceSettingsViewModel has to change to the new constructor. A test should build Organization through the factory, trigger navigation, and check that the messenger receives exactly one message, with no double send. It should also build Device Settings through the factory and check that it ends up with the factory's messenger and persistence service.